The flat update DTO repeats every property of the flat create DTO and adds only an Id. The two have to be kept in step by hand, so a field added to creation can easily go missing on update. Update should always carry every create field plus Id.

Today FlatUpdateDTO declares Id and then copies the full list of flat fields: Title, address parts, InternalId, the three account numbers, Balance, Price, Size, rooms, fees, Floor, the amenity flags, YearBuilt as DateTime and LandlordId. This duplication is the root problem. The web layer's FlatUpdateVM has the same pattern, and there YearBuilt is a long. Making FlatUpdateDTO inherit FlatCreateDTO and keep only Id removes the copy. I prefer this to composition, such as a nested create object, because callers and any mapping by property name still see a flat shape.

I still need to confirm that FlatCreateDTO declares exactly these properties with the same types, especially YearBuilt as DateTime and the nullable strings. If it doesn't, update payloads would silently change. Any mapping configuration between the update DTO, the update VM and the entity probably needs a look, in case it relies on the old standalone type. FlatUpdateVM gets the same treatment against FlatCreateVM. A test should check that a fully populated update DTO maps to the entity with every field and Id intact.